When an upload is blocked because a process is already running, the page redirects to the error page. On a site whose server-relative URL ends in a slash, such as the root web "/", that redirect path comes out with a doubled slash. The error redirect should produce a clean path no matter where the web lives.

Right now the redirect URL is built by appending "/_layouts" + withHost + "/error.zentevex.aspx?..." to specifiedWeb.ServerRelativeUrl. For a subsite that value has no trailing slash, so the join is fine. For the root web, ServerRelativeUrl is "/", so the result starts with "//_layouts". A leading double slash can be read as a protocol-relative host, so the redirect can break. The simplest fix is to call TrimEnd('/') on ServerRelativeUrl before concatenating. That turns "/" into an empty string and leaves subsite paths as they are, so the result has a single slash before "_layouts" either way. I prefer this to branching on whether the web is the root, because it is one expression and it also handles any other trailing slash.

The same pattern appears in the check-in page's two error redirects and in the exception handlers that use SPControl.GetContextWeb(...).ServerRelativeUrl, so I apply the same trim in each. The rest of the URL building, including SPEncode.UrlEncodeAsUrl and the query string, stays as it is. A test should check that the redirect target starts with a single "/_layouts" on the root web, and with "/sub/_layouts" on a subsite at "/sub".